The level tests carry their own copy of the test plumbing that the UI and SDK tests also need. That copy covers catching the game's error output, finding views, pressing buttons and firing prop events. The copies have drifted apart. Level tests press buttons by invoking onClick directly instead of tapping them as a player would. They only fail on a logged exception if each test remembers to check at the end. Please make all of these suites share one set of helpers and one error check that always runs. Also make the level tests assert the analytics events and the final window stack where it matters.

Right now LevelTests implements IDisposable by hand. It swaps Console.Error for a StringWriter in its constructor and puts it back in Dispose. It also has a NoExceptions method that every test has to call as its last line. If a test forgets that call, or throws before reaching it, an exception the game logged goes unnoticed. UITests has its own version of the same swap, which checks for "Exception:" in Dispose. SdkTests has no check at all. There are two copies of one idea, and they behave differently.

The same duplication shows up in the helpers. LevelTests has its own View<T>, a Prop helper that dispatches the literal "Event_PropsEvent", and button presses written as btn.onClick.Invoke(). UITests instead clicks through OnPointerClick with a fresh PointerEventData. That is closer to a real tap, because it goes through the button's pointer handling and not just its listener. The plan is to put View, Click, PropEvent and an EnterLevel that can skip booting in TestGame. PropEvent will dispatch ConstKey.Event_PropsEvent. Error capture moves into an abstract LoggedTests base class that owns a protected errors writer and asserts DoesNotContain("Exception") in Dispose. Putting the check in Dispose means no test can skip it. That is why I prefer a base class over keeping NoExceptions as a shared static helper that tests would still have to call.

In LevelTests this means a few things. It derives from LoggedTests. Every trailing NoExceptions() call goes away. Boot() clears errors instead of m_errors, so whatever the boot logs stays out of the check, as before. Enter() becomes TestGame.EnterLevel(false), because Boot() has already run and registered the node listener, and a second boot would throw that away. The test that expects "No Such EnterBattle type" now reads errors. That message has to stay free of the word "Exception" or the Dispose check would fail the test, so it is worth a look. The dying-until-menu test overlaps with the revive test in SdkTests, so I am dropping it here and leaving it to that suite. UITests also loses its settings walkthrough, which LevelTests already covers.

Settings() currently asserts that BattleSetUI isActive. That could still hold while another window sits on top of it. Asserting that it is the same object as UIController.Instance.currentUI is stricter and matches what UITests did. After backBtn returns to the menu, I also want to pin that winList holds exactly MainUI. That way no level window leaks onto the stack.

In the test that finishes the level, I will clear AndroidJavaClass.Calls right after entering. I will then assert that the Umeng calls include onEventObject(DeadEnd, [DeadCount, 0]) and onEvent(Victory). Ending the level is where those events should fire, and nothing checks them today. Assert.Contains is enough here, because other Umeng calls also go out along the way.

SdkTests' setup has to move to EnterLevel(false), and it picks up TakeProp and PropEvent. Because SdkTests now derives from LoggedTests, any exception its SDK paths log will start failing tests that passed before. That is intended, but it may surface problems that were hidden. UITests loses its ITestOutputHelper dump of the error output. The assertion message from DoesNotContain will have to do instead.